Several automatic showroom transaction columns point at a master type group but are declared with a plain numeric data type. These are the destination branch columns on the branch journal and journal tables, plus Location, Storage Bin and Price List. Because of this, the column definition does not say that the value is a master reference, even though a MstTypeGroup is set on some of them. These columns should be declared as master-backed selections, like other master columns in the product, so they are handled as master lookups rather than free numbers.

Each helper struct builds a TransColumnPropertiesData and sets DataType to FDataTypes.Long. Two of them also set MstTypeGroup, to Branches, and I expect Location, BinId and PriceListId carry a master group further down. That combination is inconsistent. The data type says "plain long" while the type group says "choose from a master". Anything that decides how to render, validate or resolve a column probably keys off DataType first, so these columns would be treated as raw numbers and the master group would be ignored. The same cleanup is going on elsewhere: the production Rack column moves from TextBox to Combo, and the finance BAccount column moves from Int to ComboBoxEditable.

My fix is to change DataType to FDataTypes.Combo on all five columns: ToBranchId in both tables, LocationId, BinId and PriceListId. I am choosing Combo over ComboBoxEditable because these should be fixed picks from a master, not editable text. The Rack change uses Combo for the same kind of column. I leave ColumnName, IsRequired, Position, Address, Caption and TableName as they are. The stored value is presumably still the master Id, so I want to confirm that whatever reads these columns still gets a long out of a Combo column and does not now expect something else.

A test should build each of these column definitions and assert two things: that DataType equals Combo, and that MstTypeGroup is still set where it was before, for example Branches on ToBranchId. Ideally a save round-trip would also check that the selected master Id still lands in the same table column.